The Type 9 record value-dependent check for the EHO and EVO offsets crashes with a null reference when either offset item is missing from the record. It should still validate the dependent items and treat an absent offset like an empty one.

Right now the code calls GetValueString(false) directly on infItemEHO and infItemEVO. When a record omits either offset, the lookup that fills these probably returns null, so validation throws instead of reporting results. The comment below already spells out the intended semantics: the constraint is the negated offset built as a string, and an empty EHO gives "0". So the simplest consistent fix is to turn a missing item into string.Empty. That sends it down the same empty-value path, and no separate branch is needed for the missing case.

I won't skip the check when an offset is absent. The dependent items still need testing against a zero bound, and skipping would silently drop those results. Nothing else has to change if the string-building code already handles the empty string. I still need to confirm how the empty value turns into "0". Tests should cover a record with no EHO, one with no EVO, and one with neither, and assert that there is no exception and that the constraint is "0". A present offset such as "25" should still yield "-25".